When the program starts outside Windows, for example on Mono on Linux, it does not find its own folder. It then cannot load its data files, such as the cartridge files, and it wrongly treats the desktop as a Pocket PC. Start-up should work from any platform's file path.

At start, b4pdir comes from Path.GetDirectoryName of the assembly's CodeBase, which is a file URI. The code only strips the prefix when the result starts with "file:\\", which is the Windows form. On Linux the URI uses forward slashes, so the directory probably comes out as "file:/…". That misses the check, so the prefix stays in b4pdir. cPPC also stays "true", because the platform test sits inside the same branch. I will accept any "file:" prefix and drop 6 characters when it is "file:\\", or 5 otherwise, so that "file:/home/…" becomes an absolute path. This keeps the Windows and WinCE behaviour as it is. I am not switching to new Uri(...).LocalPath, because keeping the existing string handling is the smallest change on the device.

I also add a using alias for Timer pointing at System.Windows.Forms.Timer. Timer probably becomes ambiguous here when building against the desktop framework, since another namespace in scope also defines one. The tests should start b4p on Linux, find the Car*.txt files in the assembly directory, and show the menu.